After I edit a value in the global settings grid and press Enter, the grid reloads so encrypted values show as stored. Sometimes an empty new row stays pending as the current row, and this can break or confuse the reload. Pressing Enter should save the value and refresh the grid cleanly, without a leftover new row.

Right now, when an edited cell is committed, the handler runs its ExecuteNonQuery and then defers fillGLOBGrid through BeginInvoke. That way the reload happens after the edit ends and encrypted values show as stored, not as typed. But pressing Enter on the last data row moves the current cell onto the new-row placeholder. By the time the deferred reload runs, the current row's bound item can be a DataRowView with IsNew set. Reloading underneath that uncommitted row is what goes wrong. The comment "as above" suggests the same cancel is already done elsewhere in this handler, but I still need to confirm that.

Inside the deferred call, I first check whether dgv.CurrentRow's bound item is a new DataRowView. If it is, I set the current cell to column 1 of NewRowIndex and call CancelEdit, and then reload. When no new row is pending I leave the current cell alone, because moving onto the new row would itself start one. A test should cover Enter on the last row versus a middle row, and check that no stray row remains after the reload.